The analytics report template code no longer matches the current model. Containers are looked up by an automatic id field. The "computed once" branch checks an old accumulation report type. Template containers should load by their real ID, and plain reports should be computed once instead of per user.

The template container lookup currently filters the query on DbItemField.AutomaticId using the id passed in. Callers hand in the container's ID, so the lookup should filter on DbItemField.ID. In the creation path, the branch that calls CalculateBeginValue and CalculateResult once tests ReportType against PartReportTypes.Accumulation. Everything else falls through to one computed child report per matching user. The report class next to this one now tests ReportTypes.Plain for in-place calculation. I want the single-computation branch here to key on ReportTypes.Plain too, so both places agree on which reports are calculated directly.

The simplest fix is to swap the field and the enum value and leave the branch bodies alone. The comment above the branch still talks about accumulation reports, so it probably needs rewording. I should also grep for any other uses of PartReportTypes and AutomaticId in this area. A test should create a Plain template and check it produces no per-user child reports, and check that loading a container by its ID returns it.